Several local variables in the unit-state code have names that say the opposite of what they hold, or say nothing at all. A counter called destroy_count actually counts living models. A flag called seenZeroCoords really decides whether a turn is logged. The doc comment repeats the wrong name. There is also a region calculation whose result is never used. This makes the move-logging and model-count logic easy to misread and risky to change. The code should read truthfully, and the logged move text, model counts, raised events and saved XML must behave exactly as they do now.

This is a readability pass, so the rule is that nothing observable changes. In the move-logging path, the caller passes an out flag named dist_normal into LogMoveDistance. Inside, the flag is bound to movedistshown and set true only when the distance has non-zero coordinates. The caller then prints "Routed." only when that flag is false, and the comment already says so: it appears only when no move distance was printed. "Normal" does not describe that. The flag means a distance was shown, so it becomes dist_shown.

Inside LogMoveDistance, seenZeroCoords starts true. It is set false when wheel moves are enabled and the unit is a wheel mover. It is set back to true on the non-wheel path. Its only reader is the check around the turn text, which runs when distance.A is non-zero. So it does not record anything about zero coordinates. It decides whether the turn gets logged, and I'll call it logTurn. The assignments and branches stay exactly as they are. A wheeled move that LogWheeledMove handles still suppresses the separate turn description, and a fallback to a plain move still re-enables it.

CheckModelsMatchesNumModelsField has the worst case. destroy_count is incremented for every model where IsDestroyed is false, so it counts living models. The rest of the method reads correctly once it is called alive_count. If there are too many alive, models are destroyed from the end until alive_count reaches numModels. If there are too few, every model is unpositioned and destroyed ones are revived from the front. The summary comment names the variable, so it has to change with it. Otherwise the doc would describe a variable that no longer exists.

The remaining renames are smaller. In OnUnitStateChangedEvent, gwevent_a and gwevent_b hide the fact that the layout result overrides the count result when it is not None. gwevent and layout_gwevent make that precedence visible. In the XML save and load code, el1 is the "models" container, so elmodels fits. The element name string "models" must stay untouched so existing saved files still load.

The dead code is pre_region, which is built and filled by Calc(Position, Dimension) but never read before calcLooseDimension produces its own region. I could keep it and leave a comment, but an unused computation invites someone to think it matters. Before deleting it I still need to check that BcRegion.Calc only writes into the region object and does not change Position or Dimension. If it does, the removal is behaviour-neutral; if not, it stays.

Other files get the same kind of treatment in the same pass: parameter and loop-variable names, unused attribute reads, and a magic label length replaced by the existing constant. Nothing in this file depends on those.

Since nothing should behave differently, tests should pin the existing behaviour. A routed unit that moved a non-zero distance must not print "Routed.", and one that did not move distance must print it. A wheel mover with wheel moves enabled must not get the plain turn text when the wheeled log succeeds. Ten living models with numModels 7 must leave the last three destroyed and positioned, and raise ModelRemovedFromTable. Raising the count must revive from the front and raise ModelPlacedOnTheTable. A save/load round trip must keep the models element and every model intact.